The first tutorial step has two parts: a touch box to tap, then an introductory scene with Elder Rowan once the character is created. The progress tutorial test only checks a restart after the whole step is done, so it never covers a player who quits between the tap and the scene. That player should not see the touch box again, but should still get the scene. The saved record should name the scene's part once the tap is done. The scene window should be hidden until a scene starts and close when it ends. The test should pin all of this down.

Today the test taps ScreenTutorial/touch_box, waits a fixed 30 frames and goes straight on to character creation and the scene. Only after the scene ends does it check that the server record no longer contains Tutorial_8001. Its restart check then only asserts that the touch box stays away, no scenario is active and no new save line mentions Tutorial_8001. So nothing covers the state between the two scripts of the step. A restart there could bring the touch box back or drop the scene entirely, and the test would still pass. I want the test to treat the step as two scripts. Tapping the touch box should end the first, and the record should then name the second, Tutorial_8002, where Tutorial_8001 was.

So I move the restart to right after the tap. First I wait, within 30 frames, for the last save line to contain Tutorial_8002 and not Tutorial_8001. Then I restart, tap through the intro fade and wait for the village and HUD. After 120 frames I check that neither the touch box nor Scenario + "Button_Next" exists. Only then do I create the character and expect the Elder Rowan line. The scene must still play after a restart. Once it begins, the record should contain no Tutorial_80 entry at all, since the step is finished when its last script starts. The typing and tap-through checks stay as they are. At the end I check that Button_Next goes away within 60 frames, so the scene's window really closes.

The check that Button_Next is absent after the second start depends on the overlay's window being hidden before any scene runs. The player setup adds ScenarioUIMgr to the scenario overlay prefab. I'll also deactivate its Camera_Scenario/UI_Scenario child at that point, so the window starts hidden, the way a scene's end leaves it. ScenarioUIMgr.StartScenario probably shows it again, but I still need to confirm that the scene actually becomes visible after this. The Elder Rowan text check and the window-closing check should tell me.

Edge cases: Saves().Last() has to be the record written by the tap, not an older one, so the waits use the latest line and show all lines on failure. The check for Tutorial_80 with no fixed digit after it catches either script being left in the record. Where the second start happens matters: doing it before character creation is what proves the second script is kept and the first is not replayed.